When a new record's audit fields are initialised in the WCF conversion code, the read and write privilege, current flag and status are set to bare numbers (2, 6, 1, 2). Nobody can tell what those values mean. The same block is copied across many converters, so one wrong number would go unnoticed. Each default should say what it stands for, with the stored values staying the same.

In this file, two converters check whether the source object is new. If it is, they stamp XCreateTime and XTime with DateTime.Now and then assign XReadPrvg = 2, XWritePrvg = 6, XCurrent = 1 and XStatus = 2 before copying them onto the target. Those integers only make sense if you already know the scheme. Two copies elsewhere have comments, "Y" and "Adopted". That suggests 1 means current and 2 means an accepted state, but in most places nothing says so. I'll use the existing PrvgType, CurrentType and StatusType enums and cast to int, because the X fields are integers. This needs no change to the entity types.

The important point is that the values must not change. I still need to confirm that PrvgType.Group is 2, PrvgType.ALL is 6, CurrentType.Current is 1 and StatusType.CheckIn is 2. The same block shows up in many other converters, including one-line variants and one that uses a redundant (int) 2, so all of them should switch together. A test should create a new object through each converter and assert the resulting numeric values are unchanged.